When the game scene is built, the managers object holds only the scheduler and statistics. The services the game relies on are missing: remote settings, ads, rating, friend invites, following the social page, and the gift tables with the daily gift. Shop and gift code then has no instance to reach. All of these should exist at startup, and the gift tables should carry their authored data.

Today GameScene creates "Managers" with only Scheduler and StatisticsManager. Other code goes through SingletonMonoBehaviour<T>.Instance for the invite, subscribe, rate, ad and gift managers. For example, SocialContent reads InviteManager.TotalInvitesCount and SubscribeManager.IsUserSubscribe. With no such component in the scene, those lookups have nothing behind them. So I add each manager to the same object, keeping the scene built in code as it is now rather than moving to a prefab.

GiftManager is the tricky one. Added in code, its serialized lists start empty, so CurrentDailyGiftNumber would take a modulo by zero. I fill it with JsonUtility.FromJsonOverwrite from the "GiftManager" TextAsset in Resources. That data has to be in place before the component wakes, because AddComponent on an active object runs Awake and OnEnable at once, and the singleton probably registers there. So I deactivate Managers first, add everything, and reactivate it at the end. If that resource is missing, Resources.Load returns null and setup throws, so the file must ship.

A test should check three things after the scene is built:
- every manager instance resolves;
- the daily gift list is non-empty;
- the data is already present by the time the managers wake.